American option pricing with the quadratic-approximation code fails when the risk-free rate is exactly zero. The call and put exponents divide by 1 − exp(−r·t), which is zero at r = 0, so prices come out as NaN or infinity. Zero-rate inputs are realistic and should price normally, using the proper limiting value, across every place this formula appears.

In this file the call path builds q2 and the put path builds q1 as roots of the quadratic, with the term n / (1 − exp(−r·t)), where n = 8r/σ². When r is exactly 0, both the numerator and the denominator are zero, so the expression is 0/0. That gives NaN, and the NaN flows into the critical-price search and the premium. The comment already admits that r = 0 divides by zero. Mathematically the term has a clean limit: 8r/σ² over something close to r·t tends to 8/(σ²·t). So I branch on r == 0 and substitute that limit, using vol2 in the call routine and v2 in the put routine, since each routine names its variance differently.

A small epsilon threshold would also work. But the exact-zero check matches the failure and leaves nonzero rates, including tiny ones, on the unchanged formula. t = 0 still divides by zero in both branches, and I keep the comment saying so. q2u and q1u use k + n without the denominator, so they are fine at r = 0. The same expression lives in the other calculator's q2u/q1u and gets the same fix. A test should price calls and puts at r = 0 and check for finite results that sit close to prices at a very small positive r.